In the gold transfer window, the +/- buttons and the slider can disagree on the highest allowed amount. The limit is refreshed each time the window opens, but the slider and the buttons do not reliably follow the same value. Both should always respect the current gold balance.

Today the limit lives in two places. `fn_GetMaxGlodLimit` returns a number that gets stored in `MaxNum`, both at setup and in `fn_OpenTransWindow`. `Click_AddMoney` clamps against `MaxNum`, while the slider clamps against its own `maxValue`. When the balance changes between opens, `MaxNum` is recomputed, but the slider's maximum probably is not. The slider can then allow a different top value than the buttons. I'd rather have one source of truth than keep copying the number into two fields. So I'm having `fn_GetMaxGlodLimit` write the limit straight into `slider.maxValue`, and `Click_AddMoney` will clamp to `(int)slider.maxValue`.

Since the function no longer hands back a value, its callers just invoke it. Any other reads of `MaxNum` need a look, so `MaxNum` can go or at least stop being trusted. One edge case: if the balance gives a limit below `MinNum`, `Mathf.Clamp` gets a max smaller than its min, so that case needs checking. A test should change the balance, reopen the window, and check that the add buttons stop exactly at the slider's maximum.